Deleting a video room removes its folder on disk before checking that the room belongs to the current company user, so another company's room files can be removed. Deleting also fails when the folder holds anything besides main.asc. Only the owner's folder should be removed, fully.

Right now the handler builds strPath from the configured room path plus Mid, deletes main.asc, then calls Directory.Delete(strPath) without the recursive flag. Nothing checks that the Mid in the request belongs to Comid and Username, so the files go whenever the folder exists. Only after that does Video_Room_Delete run, which probably filters by owner in its query. So the database row survives a mismatched request, but the files on disk do not. The non-recursive delete also throws if the room folder has other content, such as recordings.

I will call Video_Room_Read(Mid, Comid, Username) and treat a returned row as proof of ownership. I will close that reader before going on. Both file operations depend on that check, and the folder delete becomes recursive. Video_Room_Delete stays as it is. The company room page has the same logic, so it needs the same guard. A test should confirm two things: a request for a Mid the user doesn't own leaves the folder in place, and an owner's folder with extra files is removed without an exception.